When a bet or number list holds exactly one entry, clicking that entry does not put its selection back on the checkbox panel. The boxes are just cleared, so the user cannot see or edit the only row with the edit button. Once a second row exists, the same click restores the boxes as expected. This affects the number-list grids across the game screens. Clicking any real row, including a lone one, should tick the boxes for that row. The panel should be cleared only when the grid has no rows. Header clicks should still be ignored.

Every CellClick handler on these grids follows the same pattern. It ignores header clicks, where e.RowIndex is -1. It then reads the row back into the checkboxes only when RowCount > 1, and otherwise calls ClearCheckBoxValue or simply leaves the boxes unticked. One of the comments explains the reasoning behind that threshold: with one row or none, the grid was assumed to hold at most the blank new-row line that appears when adding rows is allowed. That assumption does not hold for grids where the only row is a real entry. In that case a single real row falls into the clear branch, and the user's only bet cannot be restored.

The fix is to change the threshold to RowCount > 0 in every one of these handlers. This covers the several handlers in this file and the matching ones in the other screens, since they were all written with the same copied check. I also have to rewrite the comments that say "one row or fewer" or "more than one row". Those comments now need to say "no rows" and "at least one row", including the Chinese comment that states the row count must exceed 1. I could try to detect the new-row placeholder through IsNewRow instead. However, that would be a larger change spread across many handlers, and a simple count check matches the existing style.

The edge case to watch is a grid that allows adding rows. There, clicking the blank placeholder line, when it is the only row, would now enter the restore branch. The restore code needs a look to confirm it copes with empty or null cell values and does not throw. Some handlers read from CurrentRow rather than from e.RowIndex, so those also depend on the grid having moved CurrentRow before the click event fires. A test should cover four cases. With exactly one real row, clicking it ticks exactly that row's boxes. With two rows, the existing behaviour is unchanged. A header click changes nothing. With no rows, the panel only gets cleared.